The target diff grid in the main window has stopped working. No rows appear. The column filter boxes, operator pickers and action filter do nothing. The chip counts and sizes stay blank, and the clear-filters button, filter summary and backup follow/status controls never show or update. The view's bindings no longer match the names the diff view model publishes, and Avalonia drops the broken bindings silently, so nothing fails loudly. I want the diff view fully wired up again so that users can see, filter and follow the diff during a run.

The diff view builds its whole grid and toolbar in code and binds everything with ReflectionBinding. All of it but one binding goes through one helper, DiffBinding, which puts "Diff." in front of each path. The grid's ItemsSource reads "Diff.Items". The filter rows read "Diff.TextFilterOps", "PathFilterOp" and "PathFilterText", and the number columns use the same scheme. The toolbar chips read names like "ToTargetCountText". The backup controls read "IsBackupRunning", "FollowBackup", "CanFollowBackup" and "BackupStatusText". Reflection bindings resolve only at runtime and log a binding error on a miss, without throwing. So once the data context stopped having a "Diff" member with those names, every one of these bindings quietly went dead.

The names I need now are these. The diff state lives under "Rows". The row collection is "View". The operator lists are "TextOps" and "NumberOps". The selected operators are "SelectedPathOp", "SelectedSourceSizeOp", "SelectedSourceDateOp", "SelectedTargetSizeOp" and "SelectedTargetDateOp". The filter texts are "PathFilter", "SourceSizeFilter" and so on. The chip counts and sizes become "CountToTarget" and "SizeToTarget" style names. Filter-row visibility is "IsFilterRowVisible", the clear button uses "HasActiveFilter", and the summary text is "FilterSummary". On the run side I need "HasRunProgress", "IsFollowing", "IsRunActive" and "RunSummary". Before I lean on these I'll check each one against the view model, because a typo here just fails silently again.

I considered keeping the old names with forwarding properties on the view model. I'm not doing that: it leaves two vocabularies for the same state. Switching to compiled bindings would catch this class of error at build time, but that means typing every template and touching far more code than this repair needs. The cheapest central fix is to change the prefix in DiffBinding from "Diff." to "Rows." and then correct each path string where it is used.

One binding does not go through the helper. The chip's "active" class is bound directly to "Diff.SelectedActionFilter.Value" and compared to a DiffActionFilter value with ObjectConverters.Equal. It has to become "Rows.SelectedActionFilter.Kind". If the option type names that property differently, no chip ever lights up, and nothing reports why. The action filter combo's ItemsSource and SelectedItem keep their names, "ActionFilterOptions" and "SelectedActionFilter", but their prefix still changes through the helper.

I'll also drop usings this file probably no longer needs: System.Collections.Concurrent, System.Runtime.InteropServices, and the Models, Services, ViewModels.Diff, Core.Favorites and Core.RemoteSync namespaces. If any of those namespaces no longer exists, removing the using is required for the build, not just tidying. DiffItemViewModel and the filter option types still have to resolve through the remaining usings, and the build will tell me if they don't. The cell builders live in the other partial of this class and bind relative to the row item, so they are unaffected by the prefix change.

A headless Avalonia test should pin this down so it can't break silently again. It should open the main window and run a simulation so the diff has rows. It should then assert three things: the grid's ItemsSource is non-null and populated, typing into the path filter narrows the rows, and picking an action chip sets the "active" class on exactly that chip. For runs, it should check that the follow switch and status text become visible while a backup is active and hide afterwards.